The render/export code uses unreadable method and property names on the encoder and codec types, such as `AudioEncoder.NV` and `Codec.NV`. It also uses a misleading `SetVolumes` that actually takes time shift, pitch shift and formant correction. Callers should read clearly so the render path can be maintained without guessing what each call does.

Today this file asks `AudioEncoder.NV(filter)` for the list of codecs for a file type and reads `codecInfo.NV` as the codec's display name. That name is then matched against `ConfigSettings.Instance.RenderFormatString`. In the render job it calls `renderer.SetVolumes(ph.TimeShift, ph.PitchShift, ph.FormantCorrection)`, and the fields behind that method are still named for master volume and merge gain, which describe nothing it receives. The overloaded `NV` name hides the intent at every call site, and `SetVolumes` invites passing the wrong values.

I'm renaming to `GetCodecs`, `Name` and `SetShifts` rather than adding wrappers, because wrappers would leave the confusing names around. The renderer class, the encoder, the player and recorder, and the other form that builds the same codec list all need matching updates. Any other callers still need a sweep. Behaviour stays unchanged, so a build plus a render of each file type is the real check. I'd confirm that the saved codec selection is still restored, and that time shift, pitch shift and formant correction still reach the output.